On the firm's person grid, a row without a surname keeps focus and its surname cell shows "Nesmie byť prázdne". That holds for typing and moving down, but Escape is not covered. If the user opens the surname editor with F2 and presses Escape, the mark must stay, because the row is still invalid. The J09 test should check this: after Tab, F2 and Escape on the empty surname cell, the cell's error text must still be "Nesmie byť prázdne". Typing the surname afterwards must still clear it, and the tooltip behaviour must stay as it is now.

Today `Firm_PersonWithoutSurname_IsNotAccepted` does everything inside one `Spusti` lambda. It opens the firm list, opens the firm, finds the persons `DataGridView` and queues steps with `UiInput.Steps`. It then spins `Ui.Pump(50)` until `hotovo` is signalled and asserts in the same lambda. The steps click the name cell and type "bez" then Down, record the focused row handle and the error text, and check the tooltip. They then press Tab and type "kova" and collect the error texts of every row. The test never presses Escape inside an open editor.

Escape in an editor is the case most likely to be wrong. Cancelling an edit usually resets the cell, and that can clear the error text even though the surname is still empty. I want a step that presses "Tab", "F2", "Escape". After that a separate step reads `osoby(2, 1).ErrorText` into `poEscape` and only then types "k", "o", "v", "a". The assertion is `Assert.Equal(chyba, poEscape)`: the mark after Escape must be the same "Nesmie byť prázdne" recorded when Down was refused. If the grid currently drops the mark on Escape, the behaviour has to be fixed wherever the validation lives, and that still needs a look.

The harder part is how Escape is delivered. A WinForms keystroke only reaches the grid as a dialog key if it goes through the application's own message loop, with its preprocessing. My nested `Ui.Pump` loop inside `Spusti` probably bypasses that. Escape would then not reach the grid the way it does for a real user, and the test could pass or fail for the wrong reason. So `Spusti` should only set things up and return, so that the program's own loop runs the steps. That means `drzany`, `chyba`, `poEscape`, `potom`, `tipPri`, `tipPotom`, `zoznam` and `hotovo` move out of the lambda into the test method so they outlive it. The test then waits on `hotovo.WaitOne(20000)` from outside and asserts that it returned true, so a hung sequence fails instead of blocking. The remaining assertions run inside `Ui.Run` on the UI thread, where they can safely touch the objects they inspect.

I keep the existing assertions unchanged: the held row is `NewItemRowHandle`, the mark text, an empty concatenation of row errors at the end, the tooltip visible at first and hidden afterwards. The final step still clicks `BT_ok`.

There are edge cases. Tab must move into column 2, the surname, so that `osoby(2, 1)` is the cell I read. Reading the error text in its own step, after the Escape step has been processed, avoids racing the key handling. The `Sub() Return` pauses around typing stay, so the grid can settle before the next read.